When the label printer is offline, labels sent from the self-order (kiosk) screen are still recorded as printed, even though nothing came out. Those items then drop off the pending list and never print once the printer is back. Printing from Print Bill and from a refund already leaves such labels pending. The self-order screen should do the same: a label that fails to print should stay marked as not printed, so it prints later. The existing offline-printer test should also cover the self-order path, so this cannot quietly regress.

The self-order screen is probably the form whose label loops live in the NORRIRIA.POS.Forms.Modules code. It has three loops over ordersPrint. Each one builds the label HTML with Templates.ShowDetailLabelHTML, calls Templates.PrintLabels, and then sets oDetail.PrintLabelStatus = true whatever happened. One comment even says a failed label is not retried and that "labelall" is the way to reprint. After the loop, _Di._orderDetailRepository.Updates(ordersPrint) saves every flag at once. So an offline printer still marks each detail as printed, and the ticket looks finished.

PrintLabels already reports success through its return value and collects the error in messageResult. The smallest consistent fix is to set the flag only when that call returns true, in all three loops. I'd rather not drop failed details from ordersPrint or skip the Updates call. That would add more branching, and saving a flag that is still false does no harm. The single Updates after the loop can stay as it is. The outdated comment needs rewriting so it says a failed label stays pending. I'll check that no other caller in that form sets the flag without looking at the result.

For the test, I'll extend the existing offline test with a third paid ticket from the kiosk. The station needs a helper that opens frmSeftOrder on the ticket and pumps until _productPending has items. It then calls Printer with "labelall" and false. Before that, the helper points PrinterLabel and LabelSize at a stored label config, so the print path actually runs. The test should assert that the message mentions "Label-Printer" and that the kiosk ticket reads "Pho|False". That proves the flag was not set.